The client settings page accepts any integer for the maximum audit record count, including values far outside what the stored setting can hold. Such values should be flagged as invalid on the form with the existing error message, instead of getting through and failing or misbehaving later.

Right now the save handler only checks tbxMaxAuditRecordCount.Text with IsStringAnInt(). Anything that parses as an int gets through. Probably the value lands somewhere sized as a short, because the new limit matches short's range, so a value such as 100000 passes validation and then breaks at conversion or storage. I am keeping the existing error path: the red lblMaxAuditRecordCount and the frmTitleClientSettings_aspxMsgInvalidMaxAuditRecordCount message. I add range conditions to the same if so that out-of-range input is handled like non-numeric input.

The range checks come after IsStringAnInt() in a short-circuiting OR. That means ToInt32() only runs on text already known to be an int, and junk input cannot make it throw. I compare against short.MaxValue and short.MinValue exactly. Negative values inside short's range still pass, and whether a floor of zero is also wanted needs a separate look. Tests should pin down that 32767 and -32768 are accepted, that 32768 and -32769 are rejected, and that non-numeric text is still rejected.